Setting a breakpoint from the IDE goes through the pending breakpoint's AddBreakpoint, which calls the process's AddBreakPoint with named arguments that no longer match its parameter names. The debug engine should build again, so PHP breakpoints with conditions and pass counts can be set from Visual Studio.

AddBreakpoint, under a lock on _boundBreakpoints, calls _engine.Process.AddBreakPoint and passes the document as documentName and the condition text as conditionText. The process-side AddBreakPoint probably names these filename and condition now, so C# rejects the named arguments and the call does not compile. I could rename the parameters back on the process side, but other callers probably already use the new names, so I'd rather change this call site. Only the two argument names change. The values stay the same: documentName and _bpRequestInfo.bpCondition.bstrCondition. conditionKind, passCountKind, passCount, lineNo and enabled keep their names and values.

I still need to check the full AddBreakPoint signature. If any other parameter, such as isInPhar, was renamed too, it will fail the same way. The build itself is the main check. A test should set a breakpoint with a condition and a pass count and assert that the bound PhpBreakpoint carries the filename, line, condition text and kinds that were requested.